Direct tune and PIN entry break on input that is not a number, such as "ab", an empty direct-tune string, or a PIN of "abc". A guide count above 255 also breaks the channel list. Bad input should be ignored or treated as a wrong PIN. Large lists should still draw, and later guide records should still update them.

Right now DirectTune only checks that the frequency is at most five characters, then calls Convert.ToInt32. An empty string or "ab" passes that check and then the conversion probably throws. That means the caller never gets its true result. PIN entry has the same problem: "abc" is within five characters and goes straight to Convert.ToInt32. I'll switch both to Int32.TryParse. Direct tune drops anything that doesn't parse and still returns true. A PIN that doesn't parse becomes 0, the same as empty or overlong input, so the user sees "PIN is incorrect. Please try again." The original frequency string is still what gets forwarded.

In the module, W comes from LowWord(ItemCnt), but the row arrays are one-based and hold slots 1 to 255. A count like 300 probably runs past the end. I'll clamp it to the array length minus one rather than reject the whole list, so the first 255 rows still draw. The tests need to cover several cases. "300", "ab" and "" should each reply true with no request sent. "abc" should be refused, and a correct PIN should tune the locked channel afterwards. A count of 300 should clear busy, and a later guide record should still update row 1.